Alliance city buildings never update on the client. Starting, upgrading, speeding up or cancelling a construction, and the server's own building updates, are ignored. As a result the construction queue and the list of city buildings stay stale until something else refreshes them. The client should reflect every building change the server sends as it happens.

Right now the constructor of AllianceCityBuildingPlugin registers no listeners, and its summary says so outright: results have to come through other listeners. Its requests go out (act.cab and the others), but nothing hears the replies. The building manager already has a BuildingsHandler that takes a list of AllianceCityBuildingData, each carrying its update type. Nothing feeds it, though, because the plugin has no event to subscribe to. The replies to the build, upgrade, speedup and cancel requests carry the changed buildings under "acb". So does the server-pushed acb.upd.

I'll register one handler for all four request codes and for acb.upd. It parses data.Data["acb"] through ArrayData with the receive time and raises a single list event, BuildingsChanged. One list event fits better than a single-item event with a separate add/update/delete type like the one used for conversions, since each entry carries its own update type. The manager then subscribes to it in its constructor. A test should feed an act.abb reply with a Start entry and check that it lands in ConstructionsQueue and not in Buildings. It should then feed an acb.upd with Complete and check that the queue empties and the building stands with its level.